The test run's setup fixture changes the whole process's working directory to a fresh temp folder, only because the local config folder used to land there under Mono. Now that this folder is created at its proper place, setup should leave the working directory alone.

Today the setup fixture makes a unique temp root, puts the stub server's files in a "server" folder under it, and sets Environment.CurrentDirectory to that root. Its comment gives the reason: under Mono, ConfigManager's local folder ended up under the working directory. The cause is in ConfigManager: Directory.CreateDirectory gets a path with backslashes, which MONO_IOMAP does not map for a new directory. So it probably made one oddly named folder relative to the working directory. I am fixing that in ConfigManager by swapping in Path.DirectorySeparatorChar before creating the folder. With that fix, changing the working directory only hides the real behaviour and affects every other test in the run.

So I drop the root and the CurrentDirectory change. ServerFolder becomes the unique "pdticker2-" plus Guid folder directly under the temp path. I update the summary comment to match. ResetServerFiles and the TickerServer start stay as they are. The program tests then delete the real config.xml under GetLocalAppDirectory before each test. They should pin that this file is the one the program writes, and that each run's server folder is new.